Hatch patterns render incorrectly whenever the clip area is not square. Pattern lines come out at the wrong slope, and the dashes of dashed patterns wander off the lines they belong to instead of sitting on them. Some lines that clearly cross the clip rectangle are also treated as missing it, so they are skipped or handled wrongly. The hatch fill should match the pattern definition for any clip size: lines at their defined angle, dashes and gaps lying exactly on each drawn line, and every line that meets the clip recognised as doing so. Users see these fills in takeoff drawings, so the errors are visible.

Several separate faults in the hatch drawing code add up to what users see, and I want to fix all of them together. The first is how the segment end point `e` is built. Right now it sits at `width * Math.Cos(angle)` in X and `height * Math.Sin(angle)` in Y from the start. That direction only matches `angle` when width equals height or the line is horizontal or vertical. On a wide or tall clip a sloped line is tilted. The comment says the segment only needs the right direction and enough length, because RefineLine stretches it afterwards. So I can use one length on both axes. I take the larger of the two sides, `span = Math.Max(width, height)`, which keeps the direction exact and is at least as long as before along the longer side.

The second fault is in the dash walk. Each dash and gap step moves by `Math.Cos(line.Angle)` and `Math.Sin(line.Angle)`. But the solid line being drawn runs from `s` to `e` after TransformCoordinates has flipped Y against the clip height. It is also built from `angle`, which may not be the same value as `line.Angle`. So the dash points are computed in a different frame from the line they are meant to cover, and the white gap strokes land beside it. I could flip the sign of the sine by hand. Deriving the unit direction straight from `s` and `e` is simpler and more robust, because it follows whatever the drawn line actually is. I compute the length once before the loop as `Math.Sqrt(Distance(s, e))`, since the ExtendLine comment says those comparisons use squared distances. Then `cos` and `sin` are the components of `e - s` divided by that length.

The third fault is in the clip rectangle test. It builds the four rectangle edges from points such as `new PointF(rec.Top, rec.Left)`, which puts Y values in X and X values in Y. For a rectangle whose origin is not on the diagonal, or one that is not square, those edges are simply in the wrong place. That is why lines that visibly cross the clip can be reported as missing it. The fix is to build each corner as (Left or Right, Top or Bottom) and walk top, right, bottom, left.

The fourth fault is in the cross-product helper. Its comment says it computes the 2D cross product of `(p2 - p1)` and `(q1 - q2)`. The first term uses `q1.Y - q2.Y`, but the second term uses `q2.X - q1.X`, so it mixes the two orientations of the q vector and the sign is unreliable. I change the second term to `q1.X - q2.X` so it matches the comment. IntersectWith probably relies on these signs, so this also affects the rectangle test above.

On edge cases: the walk divides by `length`, so it assumes `s` and `e` differ. They are built `span` apart before the transform, so that only breaks for a degenerate zero-size clip. I still need to check what the surrounding code does for an empty clip, and whether anything between construction and the walk can collapse the segment. Using `span` instead of separate width and height makes the pre-stretch segment longer on the shorter axis. RefineLine stretches it anyway, but I should confirm it copes with an end point outside the clip.

Tests should pin several things down. On a clearly non-square clip, a 45-degree pattern line should come out at 45 degrees. Every dash and gap point should be collinear with `s` and `e`. A segment that crosses only one edge of an offset, non-square rectangle should be reported as intersecting, and one lying fully outside should not. The cross-product helper should return known signed values for simple perpendicular and parallel vector pairs.